Two bugs need fixing. First, a yearly repeating cost or appointment dated 29 February breaks when later occurrences are generated for non-leap years. Each later year should fall on 28 February, and leap years should return to the 29th. Second, the first fillup of a car should carry no distance or fill sum (both -1). Its placeholder value must not leak into the current year's mileage total.

When the code expands a yearly repetition, for both costs and appointments, it clones the master, increments `year`, and builds `new DateTime(year, Month, Day)` from the clone's date. For a master on 29 February, this constructor throws in any non-leap year. Generation then stops, or the error propagates. I clamp the day to `DateTime.DaysInMonth(year, Month)`. Each clone is taken from the master, so the day comes from the master's date every year. This means 2021–2023 land on the 28th and 2024 goes back to the 29th; it does not drift to the 28th for good. The same clamp goes into both the cost and appointment loops. I check against `DateTimeMaximum` after clamping, as before.

In the consumption calculation, `lastfullfillup` is seeded to 0 whenever `fillups[0].FullRefill` is true, before the loop runs. The loop should find full refills on its own. Seeding the index probably lets the first fillup be treated as having a predecessor, so it gets a Length and FillSum it shouldn't have. Starting from -1 leaves it at the sentinel -1. The year-mileage loop adds `fillups[i].Length` for every fillup in the current year, so a -1 would subtract from the total. I add only positive lengths. Tests should check that the first fillup reports -1 for Length and FillSum. They should also check the yearly dates 2020-02-29, 2021-02-28 … 2024-02-29 for a cost, and 2024-02-29, 2025-02-28 for an appointment.